The about screen no longer matches the shared game class and menu screen base that the other screens now use. It still reads the demo check, the texture lookup, the portrait flag, the scale factors, the full-screen bounds, the OK-button area, the current game and the menu entry list and touch areas under names the rest of the code has moved away from. So it is out of step with the other screens and probably won't build. It should use the current members and keep exactly the same behaviour: layout, scrolling, arrow visibility and ad handling.

The about screen's LoadContent hides the ad banner when the game is the ad-supported edition. It fetches three textures: the about picture and the two arrow images. It then works out a text window. In one branch it uses the viewport height, and in the other the full-screen rectangle. Either way it takes off the bottom panel and a 64-unit top margin scaled vertically, and divides by a 480-pixel design height. After that it builds four menu entries at fixed enum indices: Ok, ScrollUp, ScrollDown and Text. Each gets a touch rectangle. Draw uses the same flag to pick the background rectangle, and it draws each arrow only when there is more picture in that direction. OnCancel shows the banner again only when no game is running.

The trouble is naming, not logic. Every one of these touches goes through AlsaNor members and the menu-screen base under names other screens no longer use. The sibling screens read textures through AlsaNor.gameManager.hy and test AlsaNor.FullScreen. They scale with screenScaleFactorX and screenScaleFactorY and use ScreenBounds and bottomPanel. They call IsFree and ShowAds, fill MenuEntries, and set each entry's Layout, with Selected for the handler and DoneButtonBounds for the OK button. This screen has to follow those names or it stops compiling against the shared class.

I map each old name to its counterpart. IsDemo becomes IsFree, and resources.textures becomes gameManager.hy. The name hy is unclear, but it is the lookup the other screens use, so I keep to it. isPortrait becomes FullScreen. normalFontSize was always used for vertical offsets and heights, so it becomes screenScaleFactorY. myFontSize only scaled the destination width, so it becomes screenScaleFactorX. fullScreen becomes ScreenBounds, okButtonArea becomes DoneButtonBounds, game becomes CurrentGame, menuEntries becomes MenuEntries, and TouchArea becomes Layout. I am not adding any wrapper or alias that keeps the old names alive. That would leave two vocabularies for one thing, and the other screens have already committed to the new one.

The one mapping I want to double-check is isPortrait to FullScreen, because the names don't obviously mean the same thing. The sibling instruction screens use FullScreen to choose between viewport-based and ScreenBounds-based sizing, exactly as this screen's branch does. Still, I should confirm in the shared class that it is the same flag and not an inverted one. The same goes for the two scale factors: I should check which axis each one really belongs to, since swapping them would quietly distort the text window on non-square scaling.

Everything structural stays the same. The 64 and 32 margins, the divide by 480, the +6 offset that puts the down arrow inside the bottom panel, and the insertion order all stay put. The order matters because Draw and the handlers index MenuEntries by the About1Options values. The crossed pairing also stays: the up button is built from the entry named "soundButton" and draws the "sndButton" texture, and the down button is the reverse. The comments in LoadContent and Draw still read correctly after the rename. Other files that refer to this screen, or to AlsaNor's old members, probably need the same sweep.

A test should load the screen in both branches of the FullScreen flag. It should check that the four entries land at their enum indices with the same rectangles the old formulas produced for a given screen size. With a 960-pixel-high viewport the ratio should be 2. It should also check that ads are hidden on load for the free edition, and shown again on cancel only when CurrentGame is Games.None.